The budget grids no longer behave correctly when the screen switches between locked and editable modes. The code that hides or shows the "Editer ..." column and resizes the item-name column on the five budget grids (ReOrd, ReExt, DeOrd1, DeOrd2, DeExt) looks columns up by lowercase names such as "budroedit" and "budroitename". The grid columns are now named in uppercase, so these lookups no longer match. Locking and unlocking should again hide or show the edit column and set the name width correctly.

The method that locks the grids takes a paramVisible flag. It sets the Visible property of each grid's edit column to the opposite of that flag. It then picks a width for the item-name column and applies it to all five grids. The local WiNameWidth starts at 355 and is set again in each branch of the paramVisible test. Only the 355 in the else branch can be read here, so I leave the true-branch value alone. The columns are fetched by string key: budroedit, budreedit, buddo1edit, buddo2edit and buddeedit, plus the matching *itename columns. These keys are lowercase.

The same method in another file, and the header and tooltip setup in the load routines, are switching to uppercase keys like BUDROEDIT and BUDROBUDM2. So the column names used across the project are now uppercase, and this copy has to follow. I could go through the columns and compare names without regard to case. But that would make this method inconsistent with every other place that indexes these columns. Renaming the ten keys is the smaller change and keeps this code aligned with the rest. Nothing else in the method changes: the inverted visibility, the width branch and the doubled semicolons stay as they are.

Other places that look up these columns by name probably still use lowercase keys and need a look. That includes cell reads, CellValueChanged handlers and the code that fills the grids. A useful test opens the budget screen and calls the lock method with true and then with false. For each of the five grids it checks that the edit column is hidden when locked and shown when unlocked. It also checks that the name column has the width chosen for each state, and that no lookup fails on any grid.